The MarkDesigner draws marks at the same scale as the other designers. Its marks are read by EZDesign (Stitch > Mark...) at scale 1 and shown in 25 mm thumbnails, so they come out tiny and hard to draw. The MarkDesigner should work at ten times the size at which marks are used, and every other app should keep its current scale.

At the moment the form calls Work.Initialize(app, 1f) whatever AppType it starts in, so every mode gets a unit scale of 1. That suits designs read back at that scale. Marks are the exception: EZDesign reads them at its scale of 1 and shows them in 25 mm thumbnails, so the MarkDesigner needs a working scale of 10. I want a small static helper that maps an AppType to its scale, with MarkDesigner giving 10f and everything else 1f. Its doc comment should say why, so the 10 doesn't look arbitrary. A switch keeps it easy to extend if another mode turns out to need its own scale. I am keeping this choice inside the form so that WorkArea takes the scale it is given and does not branch on app type.

The region code that goes with this probably needs its own fixes. The paths should close their figures so that rings keep their holes. The innermost-region test should exclude one region from another instead of comparing bounds. Engrave regions should be included and only cleared (None) ones skipped. The tests should pin down that each half-square mark holds only its own half, and that a ring region keeps its hole as a separate region.